The stock project does not build. Several files each declare their own `TransactionTSqlExecExtention` static class in the same `GalbeLor.Stock.Context` namespace, and together they collide. This file also still imports Finance and General model namespaces.

Separately, the expiry-date (SKT) balance code here looks up the unit conversion row with filter names that the other files no longer use. As a result, conversion between a movement's unit and the stock's default unit is likely not found correctly.

I want the project to compile. I also want every expiry-tracked balance path in this file to find the same conversion row the rest of the stock code uses, so that converted quantities are right.

This file declares `TransactionTSqlExecExtention` as a plain static class in `GalbeLor.Stock.Context`. Other files declare a class with the same name in the same namespace. As long as each one is a separate non-partial declaration, the compiler treats it as a duplicate type. The fix the code itself points to is to make every declaration `partial`. The other files are getting the same modifier, so this one has to match. Renaming one of the classes would also resolve the clash, but callers reach these as extension methods, and keeping a single class name keeps that surface the same.

The more substantive issue is the four places where `param.SktKullanilsin` (or the equivalent branch) drives per-movement expiry balances. Each one loads the `StockMaster` by `itemHareket.StockId`. It then calls `dbcontext.FirstAsync<StockBirimDonusum>` with an anonymous filter of `StockId`, `BirimDonusenId` and `BirimBaseId`. The sibling files filter the same entity by `StockId`, `BirimId` and `ToBirimId`. That holds in the line-save path, the master/detail path (which previously used `Bas`/`Son`), and the SKT quantity path, which now names `ToBirimId` explicitly instead of relying on the anonymous member name `VarsayilanBirimId`.

`FirstAsync` probably maps anonymous member names onto columns. If so, `BirimDonusenId`/`BirimBaseId` either fail to match a column or filter on the wrong thing. Either way, the row handed to `StockHareketToBakiyeSktDonusum` is not the conversion from the movement's unit to the default unit. I'll align all four sites to `BirimId = itemHareket.BirimId, ToBirimId = stockMaster.VarsayilanBirimId`, which is what the comments in this file already describe.

I'm keeping everything else in those blocks as it is. That includes the reversal/forward boolean passed to `StockHareketToBakiyeSktDonusum` and the `stockMaster.VarsayilanBirimId.Value` call. The comments warn that `.Value` throws `InvalidOperationException` when a stock has no default unit. That requirement is unchanged, and any stock moved with expiry tracking on still needs a default unit.

I haven't checked here what `FirstAsync` returns when no conversion row matches, for example when the movement is already in the default unit. That still needs a look before I'm confident about same-unit movements.

I'm also dropping the `GalbeLor.Finance.Model` and `GalbeLor.General.Model` usings from this file. As far as I can tell, nothing here references those types any more, and the sibling files are shedding the same imports. The compiler will confirm if something still depends on them. The other declarations of the class change in step: two of them gain `partial` and switch their context parameter type to `GalbeLorStockDatabaseContext`, and two move from `Alpata` to `Telvenor` imports. The parts of the class need consistent namespaces and types to merge cleanly, so those edits belong together.

For tests, the first thing to pin down is simply that the assembly builds with all parts of the class present. Beyond that, a useful case is a stock with a default unit and a conversion row from a second unit, for example a factor of 12. A movement in the second unit, saved with expiry tracking on, should produce an SKT balance in default units. Editing that document should reverse the old amount and apply the new one so that they cancel rather than add. A further case should cover a stock without a default unit, to record that the expiry path still fails there as it does now.